The members-only popup doesn't work in the player. Pressing the join button in the user settings should open it and let someone pick "in a school" and type a class code. Today its panels never get built, so that flow can't be used. When the server refuses the code, the class code panel should stay open, stop its loading mark, and show the error message in warm red.

When this code builds a prefab, it fills each component's serialized fields through Engine.FillSerializedFields and gives renderers a blank material. Then it adds the scene components and fills the MonoBehaviours in the children. PopupMembersOnly's panels are an array of plain Panel records, each with a panelType, an obj, and optionally a messageLabel, an input and a loading object. A generic fill cannot know that each PanelType needs exactly one panel, or which kinds write a message or take typed input. So SetPanelByName("EnterClassCode") probably finds nothing useful, and the class code flow has no label, input or spinner to work with. I'll build the array right after the generic fill and before AddSceneComponents: one panel per value of the PanelType enum, each a GameObject parented under the prefab and hidden, so that the popup's own switching decides which one shows. EnterClassCode and EnterEmail get a message label, a UIInput and a "Loading" child that starts inactive. Age, Edit and ComingSoon get only a label. Because the children exist before the final pass over GetComponentsInChildren, the new UILabel and UIInput probably get their fields filled there too.

I also need to add PopupManager.currentMembersOnlyPopup to LeftEmpty, since the game sets it at runtime. A test should open the popup from UserSettings.MemberJoinButtonPressed, select the class code panel and check it is active, then type a wrong code and send it. It should check that loading turns on, then off once VerifyClassCode reaches the gateway, that the label reads CheckpointEnterCodeSubHeaderError in warmRed, and that no exceptions were logged.